When the treasure formula query completes, the magic weapon fall-info screen fails to unsubscribe its handler from the callback it was actually registered on. The handler therefore lingers and can fire again on later formula queries. It should detach cleanly after running once.

Right now OnQueryTreasureFormulaInfoHandler fetches IMagicWeaponDuplicate and removes itself from mOnQueryMagicWeaponDuipicateInfoCb. The existing comment already admits the mismatch: the handler was attached to the snatch module's formula query callback, not the dungeon one. Removing a delegate that was never added to a multicast delegate does nothing, so the subscription on the snatch module stays alive. Each later formula query could re-run this handler, and on retCode 0 it calls CloseAllView(GameViewTag.lobbyMenu) again. It also keeps this controller referenced after it should be gone.

The fix is to get ISnatchTreasure and remove the handler from mOnQueryTreasureFormulaInfoCB, which matches where it was subscribed. I'll update the comment to match. I should check that the subscription site really is ISnatchTreasure.mOnQueryTreasureFormulaInfoCB. A test should run the query twice and check the handler fires only once.